The panel form classes have opaque numbered names. The ranking and statistics grids, the per-car lists, the acceleration chart, the follow-car view and the race settings dialog are all called FormN. That makes the main window's dispatch code hard to read and review: you cannot tell from a cast what kind of panel is being handled. Tests that look up panels by type are just as cryptic. Give these classes names that describe what each panel is. Saving, refreshing, class filtering and colour switching must keep working exactly as they do now.

The main window walks its child controls in several places and picks behaviour from each control's Name, then casts to a concrete form class. Form2 covers the ranking-style grids: BestLap, RaceRanking, RaceStatistics, Passings, WecQualy and ProjectedFinalRanking. Form3 covers the per-car lists: LapList, GapList, StintsResume, PitStops and Percent. Form5 is the Acceleration chart and Form9 is Follow. A reader has to memorise that mapping to follow any of these branches. The fix is a straight rename to names that say what each form is. I plan RankingTable for Form2, CarTable for Form3, AccelerationsAnalysis for Form5 and FollowCar for Form9. Form8, the race settings dialog the tests reach through the menu, probably becomes RaceSettings at the same time.

The compiler will catch most of this. Every cast in the refresh loop, the SetClass block driven by the class menu items, the grid reset for BestLap, RaceRanking and RaceStatistics, and the UpdateColors loop will stop building until it uses the new names. The save routine is different. It does not cast blindly. It compares c.GetType().ToString() against string literals such as "MiriRio.Form3" and "MiriRio.Form2". Those strings still compile after the rename, but they would silently stop matching. The table panels would then never get their saveDelegate invoked with true, and nothing would fail loudly. So those literals must change to "MiriRio.CarTable" and "MiriRio.RankingTable" alongside the casts. I also need to search the project for any other string that embeds the old type names.

I could replace those string comparisons with type checks, which would make the compiler do the policing. That is a separate cleanup, though, and it mixes behaviour-adjacent edits into what should be a pure rename. I will keep the existing dispatch shape, including its doubled ToString call. Apart from its two type-name literals, the save path's type comparison stays as it is, and so do the rest of the main window's routing by c.Name and the control names themselves. That matters because the control names are what the dispatch, the saved layouts and the tests key on, so the rename must not touch them.

Other places need the rename too. Probably the class declarations, their designer partials, the constructors and any resource files tied to the class names. There is another window with its own dispatch: it updates LapList, PercentAnalisys and GapList through Form3, including UpdateMenuStrip when a comparison is open, and drives BestLap through Form2's updateMenuHide and Update. The test helpers also change. PickCar takes the list panel type, the race settings test finds its dialog with OfType, the ranking tests fetch panels with Panel of the table type, and the layout test maps each panel name to its expected type. Anything else that creates these forms, such as menu handlers or layout restore code, probably also needs checking.

One edge case is the resource side. If a .resx is named after a form, it has to move with the class. Otherwise the embedded resources end up under the wrong manifest name and the form loads without its images or strings. A grep for each old name across non-C# files should settle that.

For tests, the panel-type map already pins which class backs each named panel, so updating it to the new names checks the wiring. The ranking and statistics assertions and the lap-list colour test cover refresh through the new casts. The thing most worth adding is a save round-trip that includes at least one CarTable and one RankingTable panel. That asserts their saveDelegate actually runs, because the string-literal branch is the one a rename can break without any compile error.